The code that encodes the zero and maximum values into the outgoing frame is hard to follow. The encoder's outputs are called W, S and DW, and the callers use PZW, PZS, PZDW, PYW and so on. Each byte goes through a string round trip before conversion. Make this code readable while sending exactly the same bytes, and failing on exactly the same inputs, as it does today.

calValue takes a whole number from -999 to 9999 and returns three things. One is a high two-digit part and one is a low two-digit part, both as strings. The third is a format byte of 2, 0, 16 or 18, depending on whether the value is at least 100, from 0 to 99, from -99 to -1, or below -99. The names W, S and DW say none of this, and the doc comment has to explain them. I'm renaming them to high, low and format and rewording the comment to match. The callers in the sending code get matching names: zeroHigh, zeroLow and zeroFormat, and maxHigh, maxLow and maxFormat. The separate isOk and isOk2 flags go away, and calValue's result is tested directly in the if.

In the callers, each byte other than the format bytes is parsed base 16 to an int, turned back into a decimal string, and passed to Convert.ToByte. Calling Convert.ToByte(text, 16) does the same thing in one step. For the format bytes I call ToByte on the int directly. The existing comment says a string above "FF" makes ToByte throw and the tick ends through the catch. That should still hold with the direct base-16 ToByte, but it needs a check. HRZeroChangeFirst and HRMaxChangeFirst get the same simplification. A test should send values from each of the four ranges, such as 1234, 42, -5 and -150, and confirm that bytes 3 to 10 are unchanged.